When an existing ask or bid level in the order book is updated in place, its implied size is not refreshed. The stored implied quantity keeps its old value while size, order count and timestamps change. Consumers of the book then see implied liquidity that no longer matches the feed. Updated levels should carry the latest implied size.

In the in-place update path for PRI_oAsks and PRI_oBids, the code finds the matching level at index i - 1 and copies Size, NumOrders, Ssboe and Usecs from the incoming oAsk or oBid. ImpliedSize is not among the copied fields, so it stays at whatever the level held when it was first inserted. Any later change to implied quantity at an existing price never appears in the book. The level therefore shows a fresh Size and timestamp next to an ImpliedSize that may no longer be true.

The fix is to copy ImpliedSize the same way on both sides, right next to Size. I could replace the whole element with the incoming object, but that would change the in-place style this code uses and could affect anyone holding a reference to the element, so copying the one field is the smaller change. A test should insert a level, then send an update at the same price with a different implied size, and check that ImpliedSize changes on both bids and asks. It should also check that Size, NumOrders and the timestamps still update as before.